The selection toggles in the installer's option cards do not reliably show when they are selected. The highlight background does not always appear, so dark text can land on the dark card and become hard to read. Checked toggles should always show the accent background with dark text, and unchecked toggles the card background with normal text.

Right now `_toggle` relies on `FlatAppearance.CheckedBackColor = Accent` for its checked background. It sets only `ForeColor` itself: once at construction from `selected`, and again in `CheckedChanged`. If the flat-style checked colour is not honoured in some state, the text probably still switches to `Dark` while the background stays the default. That leaves dark-on-dark text and no clear sign of selection. Text and background are driven by two different mechanisms, so they can drift apart.

I will make one local routine the only place that sets both colours: `BackColor` is `Accent` or `Card`, and `ForeColor` is `Dark` or `Fg`, based on `Checked`. I will call it at construction and from `CheckedChanged`, before `SelectedChanged` fires. This keeps the pair consistent and covers a toggle that starts selected. I still need to check whether the FlatAppearance hover and pressed colours override the background while the pointer is over the button. A test should pin down both colours in the initial checked and unchecked states and after each toggle.